Four action methods in this engine file each keep a local task handle named `t1` for the emergency-stop watcher started through `CheckEStopActionTask`. That handle is then cancelled and waited on in the method's finally block. The name says nothing about what the task is. Readers have to trace it back to the `Task.Factory.StartNew` call to learn that it is the E-stop monitor whose completion the cleanup waits for. The handle should carry a name that states its purpose, the same name in all four methods. Behaviour must not change.

Each of the four methods declares `Task t1 = null` along with `result`, `cstscAction` and `tmpResult`. Later, if `IsControlEnableInPause` holds, it assigns `t1` from `Task.Factory.StartNew(() => CheckEStopActionTask(cstscAction), cstscAction.Token)`. In the finally block it calls `CancelTask(cstscAction)`, then waits on `t1` if it is not null, inside a try with a `catch (Exception)`. The pattern is the same in all four. The only thing wrong is the name: `t1` hints that there is a `t2`, and none exists here. It does not tell a reader that this is the E-stop watcher.

I'm renaming the local to `eStopTask` in every method. Related engine code uses the same name for its own E-stop monitor handle, where `t2` becomes `eStopTask`, so the name will match across the engine. That is part of a wider effort to replace opaque locals such as `dt3` and `hXAxis_tmp1` with descriptive names. I considered naming it after the method, something like `checkEStopActionTask`. But that reads like a method reference and is longer. The shorter name matches what the neighbouring code is moving to.

I also thought about pulling the start/cancel/wait sequence into a shared helper, since it is copied four times. That would change how the code is structured, not just what it is called. It would also affect how exceptions from `Wait` are swallowed. It goes beyond the aim here, so I keep the change to names only.

The rename has to reach every use inside each method: the declaration, the assignment in the `StartNew` call, the null check and the `Wait` call in finally. Missing one would fail to compile, so the compiler catches partial edits. Each `t1` is local to its own method, so there is no collision between methods. I still need to check that no method already declares something called `eStopTask`. The comments near the watcher start mention "the watcher" and do not name `t1`, so they can stay as they are.

A few edge cases deserve care, because they must keep working exactly as now. When the method returns before the watcher starts, the handle stays null and the wait is skipped. One comment notes that on an empty channel list the watcher has already started, and the finally block cancels it. Another notes that a rejected target never starts it. None of these paths depend on the name, and the `cstscAction` token and the exception handling stay untouched.

No new behaviour needs testing. Existing tests of these actions should pass unchanged. Useful ones would cover the case where the monitor starts and is cancelled and awaited in finally, and the case where an early return leaves it null with no wait. A clean build confirms that no leftover reference to `t1` remains.